The model preview sprite on the map shows at the wrong size after its image is set more than once: each new image makes it drift larger or smaller instead of keeping the same on-screen size. Every preview should appear at a consistent size whatever its texture width or how many images came before.

Today FixScale computes the new scale as 256 times the sprite's current localScale.x, divided by the image width, and then writes that value back to localScale. Because it reads the scale it wrote the last time, the factors compound. The first call is right. Each later call multiplies by 256/width again. So the preview drifts whenever FixScale runs again with a texture whose width is not 256, even one of the same width. The cause is that the designed base scale is lost once it is overwritten.

I'll record the sprite's scale the first time FixScale runs, in a nullable float field, and always compute from that base. I prefer this to resetting the scale back to one, because it keeps whatever scale the prefab was authored with. The base is captured lazily, so any scale set before the first call is kept. A test should call FixScale repeatedly with textures of different widths and check that each result equals 256 × base / width, with no dependence on earlier calls.